Vehicle yard slots show raw localization keys instead of readable text. A buildable slot's name label reads "EMPTY", the bare key, and a locked slot shows its key the same way. Players should see the translated strings, such as "Empty" for a buildable slot, like every other localized label. The hideout yard tests currently assert on the raw "EMPTY" text, and some test steps find the buildable slot by that name. Those tests need to expect the localized display text, so the yard UI is actually checked for correct localization.

In UserVehicleElement, the Locked and Buildable branches of the switch on yardSlotData.State pass LocalizationKeys.LOCKED and LocalizationKeys.EMPTY straight to NameLabel.SetText. The label therefore shows the key itself. The fix is to route both through Managers.Localization.Lookup. I'm not hardcoding English strings in the element, because the keys already exist and Lookup is the shared path for translated text. The status label in the Locked branch already gets lockedMessage from the slot data, so only the name label needs changing.

The yard tests depend on that label. The yard "show" test asserts the dump contains "EMPTY". I'll change it to "NameLabel: Empty" so it checks both the translated text and that it sits on the name label. This matters because "Empty" is probably also the name of the Empty child object that gets toggled, so a bare "Empty" match would be too loose. The under-construction test gets the same narrowing on its DoesNotContain check. Several tests also drive the element as "UserVehicleElement:EMPTY.OnBuild". The element seems to be addressed by its displayed name, so those paths become "UserVehicleElement:Empty.OnBuild". I should confirm that every such lookup in the file is updated, or the build flows will fail to find the slot. The locked name text isn't directly asserted, since the tests check "Unlocks at level 2" only in the yard dump.

While I'm in these tests, I'll tighten two weak assertions. The upgrade/rename test only checks that GetAssociatedTask(1) is non-null. It should pin the task's Title to "Skiff", so a wrong or raw-keyed task would be caught. The charge test checks the remaining-charge labels. It should also assert that no RewardsPopup is live afterward, so a stray popup can't pass unnoticed.